Gallery thumbnails sometimes appear blank or wrong. When more than about fifty thumbnails have been loaded, the cache throws out an arbitrary entry, not the one shown longest ago. A thumbnail that is still on screen can be destroyed. A recycled list item can also keep the previous file's image when its new entry has no thumbnail. Files that are not really BMPs can also slip past the header check. Thumbnails should stay correct while scrolling through large folders.

When the cache in `GetTextureFormName` grows past 50 entries, it takes the first element from the `mNameToTexture` enumerator as the "oldest" entry. It destroys that texture and removes it. A `Dictionary` makes no promise about enumeration order, and freed slots get reused after removals. So the evicted texture is effectively arbitrary and may belong to an item still on screen. I want true least-recently-shown eviction, so I keep a parallel `mTextureNames` list. I add a name when its texture is cached and move it to the end on every cache hit. On eviction I destroy and remove the first name in the list, dropping it from both structures so they never drift apart. A linear `Remove` on a list of about fifty strings is cheap, so I don't need a linked list. Eviction and the matching cleanup still go through the dictionary lookup by that name.

Two smaller faults sit in the same path. In `FileItem`, the texture is only assigned when the path exists and the type is 0. A reused item pointing at a video or a missing file therefore keeps its old image, so I clear `mImage.texture` before that check. The BMP signature test uses `&&`, which rejects a file only when both the 'B' byte and the 'M' byte are wrong. It has to be `||`. Tests should pin down that a re-accessed thumbnail survives eviction while the least recently used one is destroyed. They should also show that a recycled item showing a non-image has no texture, and that a header with only one correct signature byte returns the default icon.